When a main attack skill has an empty ChildSkill list, the full skill check reports nothing for it, so the broken config passes without notice. The check should instead list such a skill with the error "主技能ID=<id>:ChildSkill不能为空", next to the errors it already gives for missing child skills and bad AddBuff parameters, so designers can find and fix it before it reaches a fight.

In FightSkillCheck, each main skill's problems are collected into the string builder `sb`. Only when `sb` is non-empty does the code add one "主技能ID={skillAtk.Id}:" entry to ErrorSkills. Right now that `if (sb.Length > 0)` block sits inside the same enclosing block as the loop that looks up child skills and calls AfterSkillCheck. Probably that block only runs when ChildSkill has entries. So an empty-child message written to `sb` in the other branch never gets flushed into ErrorSkills. I will move the flush out one level, so it runs once per main skill whichever branch ran. I prefer this to adding a second ErrorSkills.Add in the empty branch, because that would duplicate the prefix format. I still need to confirm that `sb` is reset for each main skill. If it is not, moving the flush could carry text over between skills.

For the test, I will add a third synthetic skill_atk entry, 10997, with `"Id": []` after 10998 and 10999. The count goes from 2 to 3, and the new entry should appear third, in config order. I will assert the exact string "主技能ID=10997:ChildSkill不能为空" and not just a prefix. That pins both the wording and the fact that nothing else gets appended for an empty list. The first two entries must keep their existing prefixes and contents, which shows the move does not change how they are reported.